When a test run finishes a step, nothing happens. The result isn't listed in the plan the way it is when a saved plan is opened. The run doesn't move on to the next step and never leaves the running state. The commands stay as they were and the live readings stay paused. A run should go through every step, show each result under its step, and end cleanly after the last one.

Right now the tester's TestDone event is wired to HandleEmptyEvent, so the end of a step goes unnoticed. isRunning stays true and the commands don't update. StopTest is the only place that clears the running state, and it does that after awaiting StopTestAsync. The live readings are presumably paused while a test runs, and nothing here restarts pollingTimer. I'll put the state reset into an EndRun that also starts pollingTimer again, and call it from both StopTest and the new TestDone handler. In StopTest I'll call it before awaiting the tester, so a TestDone that arrives during the stop sees isRunning false and returns early without starting the next step.

The handler touches TestPlanItems, which is bound to the view, so it runs through uiDispatcher.InvokeAsync. For a CrTestPlanStepMeasure I take the last entry in Results, which assumes the tester has already appended the result. I build a TestPlanStepResultViewModel and insert it after the step and any results already listed under it, so repeated measurements stay in order. Then I select the step at CurrentTestPlanStepsNumber and run it if selection succeeds; otherwise the run ends. That depends on the step number pointing one past the current index, which I still need to check. The step-change notification now passes the step, so the tester knows where to record the result. Tests should cover insertion order across repeats, moving on to the next step, ending after the last step, and a stop that doesn't continue.